The three recipe collections (of Recipe, RecipeItem and RecipeElement) implement the non-generic list members Add, Contains, IndexOf, Insert, Remove and the object indexer by calling Cast and then casting the result again by hand. The repeated casts are noise, and they mean the element type appears twice in every member. I want these members to use the typed conversion directly, with the same behaviour.

Every object-based member currently calls Cast(value) and then applies an explicit cast to the element type: (Recipe), (RecipeItem) or (RecipeElement). Only the typed result is then passed on to AddHelper, _collectionList, or the typed Insert, Remove and indexer. I will drop the outer cast everywhere. Cast must give back the collection's element type; if it still returns object, its signature has to change as well, in each of the three classes. The pattern is the same in all three, so I will do them together.

Overload resolution is the risk here. Remove(Cast(value)), Insert(index, modelItem) with modelItem declared as var, and the indexer setter this[index] = Cast(value) only reach the typed overloads if Cast returns the element type. If it returns object, Remove and Insert resolve back to the object-based members and recurse. A test for each collection should call the object-based Insert, Remove and indexer setter with a valid element. It should check that the typed path runs: no stack overflow, the name lookup is kept in step, and the change event fires. The value == null early return in Insert stays unchanged.